The interop wrappers for the native game classes, including the nested map-entry and map-collection records under UserData and the behaviour-tree task classes, pass the native exception slot to il2cpp_runtime_invoke as a by-reference argument. The invoke helper now declares that slot as an output parameter, so these call sites no longer build. The wrappers should compile again against the current helper. They must keep behaving as they do now: invoke the native method, rethrow any native exception as a managed one, and read the boxed result only after that check.

Every wrapper method in this file follows the same pattern. It declares a local IntPtr named exc and sets it to default(IntPtr). It fills a stack-allocated argument array, or leaves it null for the parameterless constructors. It calls il2cpp_runtime_invoke with the method-info pointer, the native this pointer from Il2CppObjectBaseToPtrNotNull, the argument array, and the exception slot passed with ref. Right after that, Il2CppException.RaiseExceptionIfNecessary(exc) runs, and only then is the result used. IsMapAssigned and IndexOfMap unbox the result. FindMap turns a zero pointer into null.

The build breaks because il2cpp_runtime_invoke now probably takes that last parameter as out instead of ref. C# does not accept a ref argument for an out parameter, so every call site that still writes ref exc fails to compile. The native side always writes the slot, either zero or the exception object, so out fits the contract better. The caller never needs to pass a value in.

The fix is to change ref exc to out exc at each call. Nothing else in the methods changes. I could also drop the default(IntPtr) initialisers, since out does not need the variable to be assigned first. I will leave them. They cost nothing, they match the generated shape of the other wrappers, and the change stays small. I also considered adding a ref-taking overload of the invoke helper so old call sites keep compiling. That would keep two signatures for the same native entry point, and the ref one would suggest that the incoming value matters. Updating the callers is cleaner.

The order of operations has to stay exactly as it is. RaiseExceptionIfNecessary must still run before any unboxing or pointer read. After a native throw, the returned pointer is not a valid boxed bool, int or object, and the comments in IsMapAssigned and in the task classes rely on that check coming first. The calls with a null argument array, MapEntry and MapCollection constructors, and the virtual-dispatch calls in the task classes that go through il2cpp_object_get_virtual_method only change in how the last argument is passed. Some void calls discard the return value. That is unaffected.

The same edit is needed wherever the wrappers call the helper. That includes GetVariableFromActorAI, HasCampNear and HasAttackTarget, and probably many more wrapper files in the project. Those still need a full search for "ref" followed by the exception variable in il2cpp_runtime_invoke calls, whatever that variable is called: exc, intPtr, intPtr2 or ___exception. Any code generator that emits these wrappers probably needs the same adjustment, or the next regeneration will bring the error back. That still needs a look.

For tests, the first check is that the whole interop assembly compiles. Beyond that, a test should pin down that a native exception raised inside one of these invokes, for example a constructor or FindMap, still comes out as a managed exception and not as a garbage return value. It should also pin down that the normal path still unboxes correctly: IsMapAssigned returns the native bool, IndexOfMap returns the native Int32, and FindMap returns null when the native call returns a zero pointer.